Two problems in the contingency configuration class. Loading a saved configuration does not restore UsuarioLogon and SenhaLogon, so they come back empty even though they were saved. Saving replaces SenhaFtp on the live object with its encrypted text, so any code that uses the password after a save gets the wrong value. Loading should restore both logon fields, and saving should leave SenhaFtp holding its plain value.

Today the load path deserializes into a temporary instance, xpto, and copies members across one by one: IPFtp, UsuarioFtp, PortaFtp and the rest. UsuarioLogon and SenhaLogon are not in that list, so they never reach this instance and stay at whatever they held before the load. The fix is to copy them like the other members. Salva starts by setting SenhaFtp to CriptografiaMGV6.Criptografa(SenhaFtp) and then serializes. That is why the encrypted text remains on the property afterwards, as the doc comment admits. Calling Salva twice without a load in between would probably encrypt twice.

I keep the encrypted value on the property only while it is being written, because the serializer reads the property and the load path expects encrypted text. I store the plain value first. Inside each retry attempt I encrypt from that stored value, and in a finally block I put the plain value back. This way every attempt encrypts exactly once, and the property is restored even when the fifth attempt rethrows. The companion class in the other project needs the same logon copy and restore, and the doc comment on Salva needs updating.

Tests should save and then check that SenhaFtp still equals the plain input. They should check that a save followed by a load returns both the FTP password and the logon fields. They should also confirm that a failed save leaves the property as plain text.